Downloading object metadata breaks whenever Salesforce returns ordinary values for certain enum fields. The client's enums for deployment status, field manageability, setup-object visibility and sharing model list no real values at all. The field-type enum has no master-detail type, and the gender enum knows only "Unknown". A custom object with a ReadWrite sharing model, a master-detail field, or a translation with a grammatical gender therefore cannot be read back. Editing and sending such items back has the same problem. These enums should accept every value the Metadata API documents, so normal orgs load and save without errors.

Right now `DeploymentStatus`, `FieldManageability`, `SetupObjectVisibility` and `SharingModel` each have a single placeholder member, `Unspecified`. A comment next to it says the member exists only so XmlSerializer can reflect the types that use these enums. `FieldType` runs from `LongTextArea` through `Lookup` to `MetadataRelationship` and has no `MasterDetail` in between. `Gender` has only `Unknown`. XmlSerializer maps an enum member's name straight to its XML text when there is no `XmlEnumAttribute`. So any response holding `ReadWrite`, `Deployed`, `MasterDetail`, `Feminine` and so on has no match. I expect the serializer to throw during deserialization, which breaks the whole read and not just that one field. Writing fails the other way: an object carrying `Unspecified` is sent as that literal text, and the service probably rejects it.

The fix is to list the real schema values as members, spelled exactly as the metadata namespace spells them, because the member name is the wire value. For `DeploymentStatus` that means `InDevelopment` and `Deployed`. For `FieldManageability` it means `DeveloperControlled`, `SubscriberControlled` and `Locked`. For `SetupObjectVisibility` it means `Protected`, `Public` and `PackageProtected`. For `SharingModel` it means the full set from `Private` through `ControlledByCampaign`, including `ReadSelect`, `FullAccess` and the controlled-by values. `FieldType` gets `MasterDetail`, placed between `Lookup` and `MetadataRelationship`. `Gender` keeps `Unknown` and gains the grammatical genders and the noun classes `ClassI` to `ClassXVIII`, since translations for some languages use those. I could keep `Unspecified` next to the real values as a "not set" marker, but it is not a schema value and would go out on the wire. I would rather drop it than add `XmlEnumAttribute` tricks to hide it.

One edge case: once the placeholder is gone, the default of each enum becomes its first member, for example `InDevelopment`, `DeveloperControlled`, `Protected` or `Private`. A new object that never sets the property would then send that value without anyone choosing it. I still need to check whether these properties have matching `...Specified` flags that stop unset values from being written. Member order matters only for that default, since values are matched by name. Appending `MasterDetail` elsewhere would work the same way, but keeping the schema order makes the list easier to check.

Other parts of the same metadata area are being filled in at the same time, and they depend on these enums. `CustomObjectTranslation` gains `caseValues` (of type `ObjectNameCaseValue`) at the front, and the later elements, including `gender`, get new `Order` indices. `CustomLabel` gains `categories`, `protected` and `shortDescription`. A translation with a real gender only round-trips once `Gender` is complete. The metadata tests are also being extended, and they now wait longer for forms to become ready.

A test should download, or deserialize from a sample response, a custom object with a ReadWrite sharing model, a Deployed status and a master-detail field. It should check that each value arrives as the matching member. It should do the same for a custom object translation whose gender is one of the new values, such as `Feminine`. It should also serialize such objects and confirm the XML carries the exact schema spellings and never `Unspecified`.